Device detection in BRALADEX misbehaves on some replies. A control-version-1 reply that is too short to hold the board revision byte is still treated as readable. When verification fails, the serial port is left open unless the caller asked for it to be closed on success. Detection should refuse short replies with the usual "Unsupport response data" error and always free the port when it rejects a device.

When data[3] is 0x01, the only check is data[4] == 0x01. The comment says byte 7 holds the board revision, but nothing confirms the reply reaches that far. A reply like FF 02 17 01 01 06 gets through, and the success path probably then reads past the end of the buffer. I'll add data.Length > 7 to the same condition, so a short reply falls into the existing else branch. That branch already returns "Unsupport response data, please update your software.", so callers and tests see the same message as for a wrong byte 4.

Both VerifyFailed branches close the serial port only when closePortWhenSuccess is true. The name says it governs the success case, so a rejected device leaves the port held open and the user cannot retry or pick another port. I'll close the port unconditionally on these failures. The success path keeps its current behaviour. A test case with reply FF 02 17 01 01 06 should confirm this rejection and message. I should also check that anything sharing the port's lifetime copes with it being closed after a failure.